The backing fields for the Futronic and iDBio reader properties use the `s_` prefix, which reads as if they were static. They are ordinary per-instance fields, each created lazily on first access and disposed and cleared in the cleanup routine. Rename them so their prefix marks them as instance members, without changing how the readers are created, initialised or released. The names should stop suggesting shared state that does not exist.

The class keeps private fields `s_Futronic` and `s_iDBio` behind properties named `Futronic` and `iDBio`. On first access each getter constructs the reader, calls `Init()`, stores it in the field and returns it. The cleanup method checks each field, calls `Dispose()`, and sets it back to null so a later access would build a new instance. The `s_` prefix usually means static, but these fields are declared without `static`. Anyone reading the code could wrongly conclude that one reader instance is shared across objects.

I will rename the two fields to `m_Futronic` and `m_iDBio` everywhere they appear: the declarations, the null checks and assignments in the getters, and the dispose block. The `s_Biokey` field in the same cleanup block uses the same prefix. I am not touching it here because I cannot see its declaration in the portion I'm editing. Before giving it the same treatment, I need to check whether it is static.

This is a pure rename with no behaviour change. The fields are private, so nothing outside the class can reference them, and the property names stay the same. The edit needs to be complete, since a leftover `s_` reference would fail to compile. A quick check that creation, initialisation and disposal still work is enough; the rename does not need a dedicated test.